The Subtitles tab only lists each analyzed audio event's words cut into titles. Nothing can be done with those titles: they cannot be turned into title events on the timeline or saved as a SubRip (.srt) file, and the tab does not let the user shift a cut between two titles. The tab also rebuilds its list by line length even when the event has manual title cuts stored. Users want to place the titles as title events in one undoable step, export the same titles to .srt, and nudge a title cut one word either way, with the new cut kept on the event.

Today the tab builds each row's word list itself. It reads the event's stored words with AddWords between the take offset and offset plus length, then always runs AddTitleDivider to cut by maxCharsPerLine and the slider bounds. It loads ManualTitleSegments, but that value does not shape the list at all. Generating title events, exporting, and moving cuts all need that same list, so I am pulling the building into SubtitleEventService as GetSubtitleWordList. The tab, the generator and the exporter then all read one source, and the manual cuts are finally applied.

When there are no manual segments, the old behaviour holds: words, then AddTitleDivider. When there are manual segments, I take the word list AddWords produced and regroup it. There is one title item per Title boundary, holding the words whose start and end fall inside it. A divider goes before the first word at or after a Divider boundary's start, but never before a title's first word, because previous is null there. Word times stay event-relative and title times media-relative, as the summary says.

For moving a cut I work on the displayed list. The title at index moves to index+direction, but only if that slot is a word and the slot at index+2·direction is also a word. The second check means the title still has a word left after the move. index ≤ 0 is refused, so the first title keeps the start. After the move I rebuild the segments from the list. Each title gets Start from its first word and End from the last word's start plus length, and each divider followed by a word is re-anchored to that word's start. Then I save them with SaveManualSegments. The tab rebuilds its rows from the saved cuts, so the list and the stored data never drift apart.

GetSubtitles walks the events that have an active take, builds their lists from the stored manual segments, and shifts media times to the timeline by Start − Offset in nanos. It skips titles with no words and joins each title's words with spaces. Where a divider put a newline between spaces, it collapses that to a plain line break. It returns start, end, length and text tuples ordered by start, which is the shape InsertSubtitlesCmd.AddToTrack takes. Reusing that import command is better than writing my own title-event creation. It already handles the titles preset, the text and the new track. I only have to make AddToTrack public and wrap the call in a TbeUndo block named with its localized title. The tab has to stop its host-event refresh while the events are added, and the arrangers control probably needs a Begin/End pair for that. ExportSubtitles writes the same tuples as numbered SubRip blocks with File.WriteAllText, so the file and the generated events cannot disagree. Both paths report to Analytics.

There are edge cases to respect. A segment list may hold words outside every title; those words simply drop out. A move next to a divider is refused, because the neighbour slot is not a word. The tab also needs Generate, Export and move buttons, with the move button carrying -1 or 1 in its Tag, and a save dialog filtered to .srt.

Tests should pin several things. Generated title events should have the expected text and timeline positions. The existing TitlesGenerator and TitleText helpers should become internal so they can read the events back, and the transcription setup should be split into a reusable Transcribe so real recognized words feed these tests. A test should show that the .srt text matches the events. Another should show that MoveTitleCut refuses at the first title and when only one word would remain, and that after a successful move the reloaded segments reproduce the same list.